On iOS, photo screens cannot take photos, and the photo helpers do nothing, so photos never show up on them. The shared app data also lacks what the iOS side needs: a setting for whether a photo screen takes its photo as soon as it appears or only on a tap, a way to record that the app is running once a screen has appeared, and a way to reach the device. Photo screens should work on iOS the way they do on the other platform.

The shared data class holds the last photo's URI, kept until the screen that asked for it collects it. The iOS photo base class has empty bodies for adding, removing and positioning photos. I will route those bodies to the NavBarPhotoState helpers and give iOS a new-photo entry point that opens the camera over the current screen's view controller. This iOS device offers no photo library, so the library flag is accepted and ignored. For this to work, shared state has to tell a photo screen whether to fire the camera on appearing, and has to show that the app has reached a running state. It also has to expose the device.

I am putting these in the data object as plain fields with int constants, in the style that photoURI already uses, instead of adding a new service. photoTakeCode defaults to PHOTO_TAKE_NONE, so the camera fires only when something asks for it. appState starts at 0, which is not APP_STATE_RUNNING, until a screen appears. getDevice simply delegates to app. A test should check that a fresh instance has PHOTO_TAKE_NONE and is not yet running, and that getDevice returns the app's device.